Nothing checks what a signed-in player actually reports to Google Play Games during a level. Collecting coins should unlock each coin achievement (50 and 100) exactly once and never the 500 one early. Leaving the level should post the player's coin gain and the slowest level duration to their leaderboards. Without this, repeated unlocks or missing scores would reach the stores unnoticed. The menu's IAP price labels also show wrong figures.

The level tests cover the game's own state, but nothing captures what the game sends to the Play Games platform. The stub probably writes its calls to Console, so I can redirect Console.Out into a StringWriter around the level run and restore it in a finally block. The test then matches the captured text with Regex and checks the counts. I start from the menu and buy 1000 coins with the market paying. Then I give 97 more coins so the 50-coin and 100-coin thresholds fall inside the level. Next I step the engine until the balance reaches 1130 and run a little longer, so a repeated unlock would show up. The test asserts a single 100-percent report for each of those two achievements and no mention of the 500 one. After exitLevel it expects a coins score equal to the balance minus the purchased 1000. It also expects a level score equal to level1's slowest duration in seconds, read from SoomlaLevelUp.

Sign-in now matters. The menu test that expects the sign-in button must make the platform refuse sign-in, and the Fresh reset should clear that flag each time. The shared fixtures also need a look. In the menu, the price labels divide micros by an integer long before rounding, which drops the fractions. Dividing by a float fixes that, and the labels then read "$ 2" and "$ 1".